The QTO report nodes give wrong results on some machines and with some pay item files. Quantities read from the XML cut/fill report come out wrong, or the node fails, when the Windows locale uses a comma as the decimal separator. Pay item descriptions that contain commas inside quotes break the columns of the pay item CSV. Both should be read correctly whatever the regional settings.

Right now each baseline's c:quantity text goes through Convert.ToDouble with no culture, so it is parsed under the current culture. The XML always writes a dot decimal, so on a German or French system "12.34567" is misread, either as a much larger number or as a format error. Passing CultureInfo.InvariantCulture fixes this without affecting en-US users. Another file does the same with Convert.ToDouble on subassembly parameter values. I still need to look for any other culture-less parse in this file. The Math.Round to 3 decimals that follows stays as it is.

The pay item reader splits every CSV line with a plain Split(','). A quoted description such as "Pipe, 12 in" then spills into extra columns and pushes the unit out of column 2. I could bring in a full CSV parser, but a regex split on commas followed by an even number of quote characters is enough for this simple file and adds no dependency. The quotes themselves stay in the fields, and escaped double quotes are not handled specially. I should check that the code reading column 1 can cope with those quotes. A test should parse a quoted description that contains a comma and check the unit column, and should parse a dot-decimal quantity under a comma-decimal culture.